The H0 slot machine does nothing when spun in local (offline) mode. Pressing spin takes the bet off the displayed balance, but no result ever comes back, so the reels never resolve and nothing is paid. Online play is unaffected. H0 should spin offline the way F0 does: the bet is deducted, a multiplier and reel result are drawn, the pay line is paid according to H0's pay table, and the machine shows the outcome. This matters because local mode is how the game is tested and played without a server.

The request-sending method forwards to `GameNetwork.Send(groupID, (uint)tagID)` only when `!UseLocalServer`. It has no branch for the local case. In local mode a spin request is therefore dropped. `OnClickSpin`'s path still logs the spin and lowers `MyInfo.Instance.Balance` by `SlotInfo.TotalBettingMoney`, but the client waits on a `_SpinAns_Tag` answer that never arrives. The missing piece is the local server's reply.

I'll add an `else` branch that builds the answer the real server would send, a `SlotMachineH0_SpinAns` with `GameID` set to `GID_PAID_SPIN`, and hand it to `SendToClient`. That way the normal answer handler drives the reels and payout, and I don't write a separate offline display path. The file already has local helpers, so I'll use them rather than write new draw logic. The multiplier comes from `SlotInfo.GetSymbolRandom(ReelType.Multiple)` and the reels from `SetLocalMatirx`. The line win comes from `LocalResultLineWin(matrix, multiplierIndex)`, which should match the server's calculation. `WinLevel` comes from `SlotInfo.CheckWinLevel` on that win. On the money side, the local `PlayerMoney` drops by the total bet, and that figure is reported as `MoneyAfterSpin`. The client is left to add the reward when it shows the result. `FreeSpins` stays unset. I still need to check that the answer handler tolerates a null list there.

Two smaller problems in this file have to be fixed before it builds cleanly alongside the F0 work. First, the calls to `RoomIDToMachine` are written as an extension on `GetRoomID()`. I'll switch them to the static `GameTools.RoomIDToMachine(...)` form, which probably resolves where the extension form does not. Second, H0 is a fork of F0 and uses F0's event kinds, so I'll alias `EventType` to `EVDALIX.Games.F0.EventType` instead of duplicating the enum in the H0 namespace.

The test should sit the H0 machine down in local mode with a known balance, wait for the reset state, call `OnClickSpin`, and wait for the spin state. It should then compute the pay independently from H0's `SlotInfo.json`. The pay line is row 2 of the three reels. Blanks are skipped, wilds count as alike, mixed bars use the any-bar row, and cherries pay by their count. The result is scaled by bet per line and by the multiplier index plus one. The test should assert that `RewardMoney` equals that value, that `PlayerMoney` equals balance minus bet plus reward, and that `MyInfo`'s balance equals balance minus bet. Finally it should exit back to the lobby, to show the machine leaves cleanly.